The doc comments for the sushi scene are ambiguous. They call the plate's ring "2.2 wide" and the chopsticks' pickup circle "0.4 wide … 2.4 from the middle". The code uses these numbers as radii, so a reader could misjudge the geometry. The comments should state it unambiguously.

The summary for the sushi scene says pieces ride a ring "2.2 wide" and are laid from (-2.2, 0). That point is 2.2 from the centre, so 2.2 is the radius, not a width or diameter. The comment on BacchetteSushiScena says the chopsticks take from a circle "0.4 wide 2.4 from the middle". Read literally, that sounds like a diameter of 0.4, and it leaves open what the 2.4 measures to. The code probably treats 0.4 as a radius and 2.4 as the distance to the circle's centre, matching the (0, 2.4) and (0, -2.4) points in the class summary. I still need to check that radius use against the controller before committing to it.

I am only changing wording: "ring of radius 2.2" and "circle of radius 0.4 centred 2.4 from the middle". No values or behaviour change, so nothing needs a new test. The rest of each comment stays as it is, including the note that the pinch box sits outside the circle.